When the PeriodicTable level opens, the main camera sits too close to the table. Some elements fall outside the view, and in property views like Boiling Point the tall blocks reach past the camera. The whole table should be visible, with every block in front of the camera, and other levels should keep their current framing.

The scene setup places "Main Camera" under the CameraFocus object at a local position of (0, 0, -10) for every level. That distance suits the single models shown elsewhere. The periodic table is 25 by 13 blocks, and its blocks can grow up to 10.5 tall toward the camera. At -10, outer elements like hydrogen probably land off screen, and the tallest blocks can cross the near clip plane. I'd rather not change the shared default, since the other levels and their tests depend on it. Instead I'll check Application.loadedLevelName and use -30 when it is "PeriodicTable". I'll leave a comment explaining where that number comes from.

A test should load PeriodicTable and check that hydrogen's screen point has positive z and lies within the screen rect. After switching to Boiling Point, it should check that each block's renderer.bounds.min stays beyond nearClipPlane.